Our detector tests each lean on a hand-written fake of ICommServer that is nested in the Gimli plugin tests and borrowed by the Paradigm and iD5 tests. It has to implement every member of the interface, most of them just throwing NotImplementedException, and it keeps its own counters for Exit and Refresh. Any change to ICommServer breaks this boilerplate, and the other test classes depend on a nested type in an unrelated test class. The detector tests should set up only the server behaviour they rely on and still check how often Exit and Refresh are called.

Today FakeCommServer is an internal class nested inside GimliPluginTests. It implements the whole ICommServer surface by hand. The constructor takes a params array of ICommDevice and exposes it as Devices. Join does nothing, Exit and Refresh bump the public int fields Exits and Refreshes, and HostName returns "local". Almost everything else throws NotImplementedException. The Gimli test asserts that Exits is 1. The Paradigm test builds an empty server and asserts that Refreshes is 1. The iD5 test pulls the class in through a using alias on Program.Tests.GimliPluginTests.FakeCommServer.

The issue is maintenance and coupling, not behaviour. About thirty lines of stub exist only to satisfy the compiler. Two overloads each of RegisterIntercepter and Refresh have to be spelled out. Any signature change in ICommServer means editing a test helper that has nothing to do with it. Other test classes also reach into a nested type of GimliPluginTests. The code already points at the fix: the tests use only the Devices getter plus call counts for Exit and Refresh. That is exactly what a generic recording fake provides.

So I'll use Fake<ICommServer>, configured with Answer("get_Devices", …) to return a device array. The detector gets server.Object, and assertions count entries in server.Calls whose Key is "Exit" or "Refresh". Keying on "get_Devices" works because a property getter is invoked as a method with that name. Calls seems to be a sequence of key/value pairs keyed by member name, which is why I need System.Linq for Count. I still need to check how Fake reports calls to overloaded members such as the two Refresh overloads. If both overloads record under "Refresh", the Paradigm count can't tell the parameterless Refresh() from Refresh(DeviceListTypes). The old fake threw on the overload, so that distinction was implicit before. I also need to confirm what Fake returns for members that have no configured answer, since the old stub threw for them. Probably a default is returned, which makes the tests less strict about unexpected calls. HostName no longer returns "local", so I should check that no detector path relies on it.

Once the class is gone, the usings for System.Collections (ArrayList) and System.IO (MemoryStream) become dead and can go. I'll add System.Linq. FakeDevice stays nested in GimliPluginTests and the iD5 test still aliases it. Only the FakeCommServer alias is dropped there.

I'm not writing a trimmed base class or a Moq-style setup from scratch. A smaller hand stub would still have to track the interface. Fake<T> is probably available to the test project already, and I still need to check its namespace import in each test file. The device arrays move into explicit new ICommDevice[] { … } initializers because Answer takes a single value, not params.

The tests should still pin down the same facts. In the Gimli test, only the available "SpectraMax jx" on COM3 is taken as Lmb1. The i3x on COM4 and the offline jx on COM5 are ignored, and Exit is called once. In the iD5 test, COM6 is picked over the jx. In the Paradigm test, an empty device list yields no ports, Refresh runs once, and a null server still throws ArgumentNullException. If Fake counts calls differently from the old fields, for example by also recording the get_Devices read, that doesn't matter here because the assertions filter by key.